Timed id callbacks can break scheduling. A callback that registers, cancels or reschedules timed callbacks can throw during the per-frame check, and rescheduling its own id gets wiped out. Callbacks should be free to change the schedule, and only due entries should fire or be dropped.

Right now FixedUpdate walks `_callbacks.Keys` and invokes `p.Second(this)` inside that enumeration. Expired ids are only removed afterwards. If a callback adds or removes an entry in `_callbacks`, the Dictionary changes while being enumerated and that throws. If a callback re-registers its own id with a later time, the removal pass afterwards deletes the fresh entry anyway. I'll keep the collect-then-act shape that the comment already describes, but the first loop will only gather due ids into `_deleteList`. The second loop does the firing.

In that second loop an earlier callback may already have cancelled or rescheduled a later id. So I re-read each entry with TryGetValue and re-check that `Second` is non-null and `First < Time.time` before acting. I remove the entry before invoking it, so a callback that re-registers its own id keeps the new entry. An entry added already expired during this pass is not in the list, so it probably fires on the next FixedUpdate. Tests should cover these cases: a callback that registers a new id, one that cancels a second due id (which must not fire), one that postpones a second due id, and one that re-registers itself. None of these should throw.